The per-stage pile results table in the report module fills its third column from the result member `k`. That short name no longer fits the naming used by the rest of the results, where members like `as`, `bq`, `bm`, `bn` and `cc` are getting descriptive names. The table should show the compression check value under a clear name and keep building.

In the active-stage branch, the report loop writes three rounded values per stage. One is `StressCheck(stage)`, one is `n(stage)`, and one is `k(stage)`, and each is rounded with `BinaryResources.GetInt(2)` digits. Elsewhere the results members are getting descriptive names: `[as]` becomes `StressPoints`, `cc` becomes `CriticalCompressionLoad`, and `bq`/`bm`/`bn` become `Depths`/`DepthCapacity1`/`DepthCapacity2`. In this table, `k` is the per-stage compression check, and it is being renamed `CompressionCheck`. If I leave this line pointing at `k`, the report either stops compiling or reads a stale member. So I only swap the member name. The rounding, the cell position and the inactive-stage branch that writes the decoded placeholder stay as they are.

`n` in the same row is also cryptic. I'm leaving it alone for now, and I still need to check whether it gets a rename of its own. I also need to search the project for any remaining `Results.k` readers and writers so the compression check is filled and read under one name. A test should confirm that the third column of an active stage shows the rounded compression-check value, and that inactive stages still show the placeholder.